The host reports itself initialized, and wakes anyone waiting on that, before its local properties are applied. Callers and tests can then act on a host whose configuration is still incomplete, or that is about to be closed. Initialization should only be signalled once setup has actually finished.

Right now, once the reset command succeeds, I set HostDeviceInitialized and signal HostInitializedEvent, and only then call ApplyLocalProperties. Any waiter, such as the test harness polling UWB_GetHostState, can proceed while properties are still being applied. If ApplyLocalProperties then fails with something other than a busy channel, CloseHostDevice tears the host down, and a waiter may already have seen it as initialized.

I want to apply properties first and mark the host initialized only after that. The one accepted failure is the "UWB channel is busy" error, which leaves the host initialized with its radio off. Any other error goes to CloseHostDevice. One edge case: the busy check now also marks the host initialized when the reset itself fails. I need to confirm that reset never returns that message, or that marking the host initialized in that case is fine. The test setup should also wait for UWB_HOST_STATE_INITIALIZED whenever a controller device file exists, so that tests start only after setup is complete.